Carrying with an empty toolbar feels wrong. Today the primary action grabs a crate lying in front of the character and pins it at the offset it had when grabbed, low by the feet. Releasing it just sets it down where it is, so a moving character cannot throw anything. The grab should aim where the player looks. The crate should be held before the character's eyes while walking. Letting go mid-stride should carry the character's motion into the crate, so it flies forward and lands on the ground past the release point.

Right now the carry test places a crate half a metre above the ground point 1.2 m ahead of the character and presses the left mouse button. It then checks that the relative offset between crate and character stays within 0.01 while walking, and that after release the crate sits at planet radius plus 0.5 near where it was carried. The test mirrors what the manipulation code probably does now: it freezes the pickup-time offset in the character's frame and, on release, re-enables physics with nothing moving the crate. That gives the flat, lifeless feel. The crate never rises into view and never keeps the character's momentum.

The fix belongs in the manipulation component and whatever drives the held entity, not in this file. What it needs is this. The pickup ray or target selection uses the head matrix, so looking down at a crate selects it. The held position is computed in front of the head, not from a frozen offset. On release, the crate's body gets a velocity matching the hold point's motion. I prefer deriving the hold point from the head every frame over keeping the stored offset and rotating it with the character. A stored offset stays low forever and ignores pitch. The head-relative point naturally follows looking up and down. Giving the released body the hold point's velocity is simpler than adding a separate throw impulse, and it makes a stationary release still just a drop.

The test has to express "looking at the crate" without a real mouse. I orient the crate with the character's forward and up so its resting pose is well defined. Then I set HeadPitch to the arcsine of the normalized head-to-crate direction dotted with the head's up, using MyCameraHeadHelper.GetHeadMatrix. That pitch points the view straight at the crate, so the pickup only succeeds if targeting follows the head. After the grab I reset the pitch to zero, which is looking level, and walk forward for 30 frames.

While carrying, I assert that the crate's offset from the head along head.Up is zero to one decimal place. That pins down "before the eyes" without fixing an exact hold distance. I also assert that the crate is more than 1.5 m forward of the original ground point, which proves it travelled with the character. I record that position as the release point.

For the throw, I release the button while still moving, advance one frame, and only then zero the MoveIndicator. That way the release happens with real forward velocity and the stop cannot leak back into the crate. After 60 more frames I expect the linear velocity to be exactly zero, meaning the crate has settled. Its height above AverageRadius should lie between 0.5 and 0.5 times the square root of two. The lower bound is the crate lying flat. The upper bound allows it to come to rest tilted onto an edge after landing, since a thrown box need not land flat. The last check is that it ended more than 1 m forward of the release point, which is the actual throw.

Edge cases to keep in mind are terrain that is not level under the path, and a crate that is still sliding at frame 60. If the exact zero-velocity check proves flaky, the physics sleep threshold is the place to look, not the test tolerance. I rename the test to describe picking up, carrying and throwing, update its comment, and add the usings for System and Sandbox.Engine.Utils.